The log panel test ends by closing the shared serial port and asserting that clearing and reading then report "Failed." That tail leaves the static USB link closed behind it. The test should cover the working clear and read path only, without changing shared connection state.

Today the test clicks bt_log_read_from_device, checks that lb_log_status says "Read." and that every grid level is 0. Then it calls Valralio.USB_Comms.Close_Serial_Port() to mimic the end of a firmware update, and asserts that both bt_log_clear and the read button leave the status at "Failed." Close_Serial_Port is called on the type itself, so the port it closes is probably process-wide state. Closing it inside one test couples that test to whatever else shares the link afterwards. It may also pin down a failure behaviour we do not want to keep as a contract.

I will end the scenario at the successful read and its all-zero grid check. That keeps the happy-path coverage unchanged. I am not adding a reopen or teardown step, because that would hide the coupling instead of removing it. If the closed-port case still matters, it belongs in its own isolated test. No production code needs to change.